The superstructure window has a 横隔板 (diaphragm) tab, but nothing builds it into the family yet. I want diaphragms modelled like the other parts. Each profile row should sit at its route point, relative to the reference point, and turn with the route's bearing. It should take the parameters its block header names and be extruded to its 厚度 in millimetres. 空心 rows should cut as voids. Solid rows should follow the family's material. If a profile is not a closed loop or cannot be extruded, the build should stop with a message naming the profile, and leave nothing half-built.

The diaphragm grid is laid out in blocks. A header row carries 序号, which reads as 0 through Val, and from column 6 on it names the profile parameters. The rows below it each give a route index in column 0, 空心 or solid in column 2, profile family and type in columns 3 and 4, thickness in column 5, and parameter values from column 6. Blank separator rows also read as 0. That works out: I treat any 0 row as a new header by remembering its index in stl, and the data rows below look back to it for parameter names.

For placement I read the route row num − 1 in DataGridView1. X, Y and Z come from columns 2–4 in metres, converted with dwzh and offset by td_pt. The bearing in column 5, less jwx, is a rotation about a vertical axis through the point. If the profile family is not yet in the family document, I load it from _revitDocument. That has to happen outside an open transaction, so I commit trans_HG first and start it again afterwards. After setting the parameters I commit so the instance regenerates before I read its geometry. That commit is also the point where I check whether the progress form was closed. If it was, I roll back the whole TransactionGroup, close the document without saving, and return Nothing, which I expect callers already treat as "abandoned".

For the geometry I reuse GetProfileLoop, which hands back a ReferenceArray and the profile's Plane. An empty array means the loop is not closed. In that case I commit, roll back the group, show "建模失败：以下轮廓不是闭合的环！" with the family and type, close the document, and return Nothing. The extrusion vector is the plane normal scaled by the thickness converted from 毫米. I extrude along the plane's normal and not a fixed axis because the diaphragm is turned with the route, so only the profile's own plane gives the right direction. A 空心 row becomes a void form. A solid form gets its MATERIAL_ID_PARAM associated to fmly_para, so one material parameter drives every diaphragm.

NewExtrusionForm can throw on bad input. I catch that, roll back, show "建模失败：以下横隔板无法拉伸！" with the same identification, and bail out the same way. Between rows I update the elapsed-time label from stpw and pump DoEvents so the progress window stays responsive and the user can cancel. The bar itself advances once, for the whole tab.

Once every row is extruded, the forms stand on their own model curves, so the placed profile families are no longer needed. I delete every family in the 常规模型 category. Then I add a family type named as_type. That call throws if the name already exists, so I swallow that exception. The function finally commits and returns doc for the caller to continue with. The caller that runs the tabs probably needs to call this for the 横隔板 tab in its sequence. That wiring still needs a look.

A test through the Ui helpers should type a short route, pick a range, and fill one header block plus a couple of rows, one of them 空心. It should then confirm the built family has a type named as_type, holds solid and void extrusions of the typed thickness, and no longer contains the profile families. A second test should feed a profile that is not closed and check that Messages receives the 闭合的环 text naming the family and type, and that the project is left unchanged.